The server tests and the matchmaking tests each keep their own hand-written list of dedicated-server component types and build the server object themselves. These copies can drift from the server scene that actually starts in production and from each other. Both suites should stand up the server the same way the real start loads its scene, so they exercise what ships.

Right now ServerTests and MatchmakingTests each declare a static ServerComponentTypes array: NetworkSessionController, DirectTransportService, NetworkSimulationClock, ServerHost, the dedicated-server coordinator, runtime, registration and bridge services, and DedicatedServerBootstrap. Each test creates a "DedicatedServer" GameObject, deactivates it, adds every type, then activates it so each Awake can find the others. That ordering trick and the list are copied verbatim in two places. If the real server scene gains or reorders a component, the tests keep passing against a stale layout. I want one shared builder that produces the server scene the way the start path loads it, still built inactive and then woken. Both suites call it instead of carrying their own list.

The builder may nest components under child objects rather than put them all on one root, so lookups must move from GetComponent<ServerHost>() to GetComponentInChildren<ServerHost>(). ServerTests uses this for serverHost, and MatchmakingTests uses it for the ConnectedPlayerCount assertion. The existing checks should still pin behaviour. In ServerTests, ActiveSessionCount must reach 1 within 5 seconds. In MatchmakingTests, both players must end up in a match and the host must report 2 connected players. That confirms the shared scene wires up exactly as the hand-built one did.